The receive path asks the socket for a fixed 1024 bytes in four separate places: after the CDS, lobby and cast connects succeed, and when receiving is re-armed after parsing. That length is typed out each time and is not tied to the size of the connector's buffer. If the buffer size ever changes, some calls could ask for more room than the buffer has and fail, or leave part of it unused. Every receive should follow the buffer's real size, set in one place.

Right now each connect callback (CDS, lobby, cast) and the re-arm path in OnAsyncReceive call BeginReceive on the connector's socket with offset 0 and a literal count of 1024 into c.buffer. Nothing ties that 1024 to how the buffer is allocated. The literal only works while the allocation happens to be at least that large. If someone resizes the buffer and misses one of the four call sites, BeginReceive either fails with an argument error because the count runs past the array, or quietly reads less than the buffer can hold.

I want a single constant on Connector, BufferSize, and every receive call should use it as the count. The buffer allocation in Connector needs to use the same constant. Where it is allocated, and whether the constant already exists, still needs a look, because the fix is pointless if allocation and receive can drift apart again. I'm choosing a shared constant over passing c.buffer.Length. The constant also documents the intended size and can feed any parsing code that assumes a maximum chunk. If the buffer is ever sized some other way, switching to buffer.Length would be the obvious alternative. I'll also search for other literal 1024s in the receive or parse logic that mean the same thing.

Behaviour must not change: with BufferSize equal to 1024, the calls stay identical. A test should check that a connector's buffer length equals Connector.BufferSize, and that a payload larger than one buffer still arrives across several receives. The single-outstanding-receive guarantee described in the re-arm comment is unaffected.